The lightmap world size sent to shaders is wrong whenever both locators sit on the same side of the origin on an axis. For example, start x 10 and end x 30 gives 40 instead of 20. The size should be the actual span between the start and end locators on each axis, wherever they are placed, so the shader maps the lightmap over the right area.

Right now lmShaderWorldSize is built by adding Mathf.Abs of the start coordinate to Mathf.Abs of the end coordinate for x and z. That only equals the distance when the locators straddle the origin on that axis, and the doc comment on the field even admits it. With both locators on the positive side, the size comes out far too large. The position stays the start locator's x and z, so the shader gets a correct origin but a wrong extent. The fix is to take the absolute difference, Mathf.Abs(_end.x - _start.x), and the same for z. I keep the Abs so that an end locator placed before the start still yields a positive span. That is the same result as the old sum in the straddling case, so existing setups centred on the origin don't change.

The field comment needs rewriting to say the size is the per-axis distance, using 10 to 30 giving 20. A test should place the locators at (10,0,20) and (30,0,60), activate the component, run the engine briefly so the delayed OnLightMapShaderInitialized event fires, then check lmWorldPos is (10,0,20,0) and lmWorldSize is (20,0,40,0).